The test that checks each of the four languages (French, English, Spanish, German) gives the right texts runs each language in its own application domain. It does this because the program keeps the first language it loads. Creating extra application domains is probably not supported on the runtime the tests now target, so the test cannot run as written. I want the same checks to run in the normal test process, with each case starting from empty text lists as a fresh program start does. The test should also catch a language whose main text list holds more entries than the code reads.

Today the theory creates an AppDomain for each language and builds a `Chargeur` object there through `MarshalByRefObject`. That object sets `cheminCourant` and `LangageCourant`, calls `langage.initlangage()` and sends back six strings. The separate domain exists only because the `langage` module keeps its texts in static lists that are filled once. A second load in the same process would probably append to them or keep the first language. `AppDomain.CreateDomain` is probably unavailable on the current runtime, so the isolation itself is what breaks.

I will drop the extra domain. Each case will start from empty lists instead. The static `ArrayList` fields `textes`, `Boutons`, `Erreurs` and `Configs` in `pocketwindV4.langage` are not public, so I will reach them by reflection and call `Clear` on them. That matches what a fresh start of the program finds. I will not add a reset method to the product code just for the test. The test will call `Dossier(False)` first, which probably points the program at the test data folder; I still need to check exactly what it does. I will clear the lists again in `Finally`, so a failed case does not leave a language behind for the next one. If other test classes use `langage` and xUnit runs them in parallel with this one, they could see the lists while they are cleared, so that needs a look. The reflection breaks if a field is renamed, and it would fail with an exception rather than quietly pass.

The test keeps its earlier checks. `TXT(14)` must match the quit prompt, and `TXT(26)` must match the knots unit. `TXT(59)`, `BTXT(9)`, `ETXT(4)` and `CTXT(15)` must all be non-empty. I will also assert that `TXT(60)` throws `ArgumentOutOfRangeException`. Together with `TXT(59)` being readable, that means the main list has exactly sixty entries for each language. This also catches texts that pile up when a language is loaded on top of another.